In time attack, a checkpoint the race hides during setup is treated like one the player just drove through. It comes back once the local player starts another lap and pays its reward again. A checkpoint hidden at setup should stay hidden and pay nothing for the whole race. Checkpoints collected by driving through them should still come back on the next lap.

Right now HideCheckpoint does two jobs. The trigger path calls it after a car collects the reward, and the race calls it at setup for checkpoints it wants out of play. Both set hidden, record hiddenInLap from the local player's LapsFinished, and hide the renderers. Update then probably shows the checkpoint again once the lap count moves past hiddenInLap. Because setup goes through the same path, a checkpoint hidden at setup comes back and pays out. To fix this I'll give the trigger path its own inline hide: set hidden, record the lap, turn off the renderers. HideCheckpoint will instead set hidden and turn off the component, so Update never runs to show it again. Unity still delivers trigger messages to disabled scripts, so the no-pay part probably rests on the hidden check that comes early in OnTriggerEnter. It needs a look that nothing else re-enables the component. HideCheckpoint also no longer needs the local player at setup.

I'm also making the car lookup match how car prefabs hold colliders: on a child of the car, as the power-up triggers expect. The lookup will check only the collider's parent. Tests will share one helper that builds that child body collider; it moves from the power-up tests into RaceScene. The race test should add a checkpoint 20 m past the finish line with a large reward. It should fire the trigger there after 1.5 s and pin TimeLeft at 23.5. It should also confirm the normal checkpoint still pays only once per lap.